The customer catalogue (Job 6) has no automated test coverage. Customers often keep their own article numbers for our articles. We need a test that pins down the whole round trip. A customer's own number for an article is saved. It can be loaded back by that number with the right customer, variant and description. The article search, restricted to the customer article number field and given a wildcard pattern, then finds the matching article by our own article number. Without this, a regression in storing or searching customer numbers would go unnoticed.

The test class already has tests that set up data with m.Sql, sign in with m.Anmelden, and always call u.LogoutEx(true) in a finally block. None of them touch the customer catalogue, so I need the WaWi.Artikel.Kundenkatalog namespace imported. The minimal fixture is one row each in kunden, basisartikel and varianten, using ID 80 throughout, so the data stays easy to read and probably doesn't collide with other tests. I copy the basisartikel columns EKFaktorID and VkEinheitID from the existing fixtures, because they are probably required.

I save the entry through the Kundenkatalog object itself, not by raw SQL, because saving is part of what I want to check. For loading, I call LoadKundenkatalogartikel with only the number and the final flag set to true. I expect exactly one hit, so Single() makes a duplicate or a missing row fail loudly. Comparing customer ID, variant ID and description as one object array keeps the assertion to a single line and shows all mismatches together.

The search part is the interesting one. ArtikelSuche with ArtikelSuchfelder.KundenartikelNr and the pattern "HU-BOLZ*" covers both the field restriction and the wildcard handling. I could call some higher-level search API, but GetQueryString(false, false, false) is available. Wrapping it as a subquery and selecting aArtikelnummer through getSingleColumn tests the SQL the search builds against the real schema. I ask for the columns BasisArtikelID and Artikelnummer, so aArtikelnummer should appear in the outer select, though the exact column alias still needs checking. Converting the results to strings avoids type differences from the database driver. Expecting exactly "BO-80" also makes sure the join doesn't return duplicate rows.